Switching a campaign in or out of effect currently fails, because Relink and Unlink on the campaign throw a not-implemented exception. Unlinking should take the campaign out of effect while keeping it, by lifting its restrictions and making its house rules unfindable by name. Relinking should put all of that back.

Today both methods throw, so nothing that toggles a campaign can run. The campaign already keeps the data it needs: restricted_elems with a count of num_restricted, and houserule_elems with a count of num_houserules. So Unlink clears the restrict field on each restricted element and unlinks each house-rule element from the workspace's name lookup through Module1.UnlinkRuleElement. Relink sets restrict back to 1 and calls Module1.LinkElementToTable for each house rule. I use these two existing helpers rather than rebuilding the table, which would cost more. I also leave the arrays alone, so the campaign is not forgotten.

One edge case is an element that is restricted apart from the campaign. Writing 1 or 0 outright overwrites that state, so I should check that no other path sets restrict. Calling Unlink twice, or Relink on a campaign that is already linked, depends on whether the helpers tolerate repeats, which still needs a look. A test should toggle the campaign and check that a house rule is absent from and then present in lookup by name, and that restrict flips each time.